The income and expense item list (支出收入项目) cannot be searched or paged, and stopping or restoring an item does nothing. Users need to find items by name or type (加/减), browse large lists page by page, and hide or restore items, with the list refreshing correctly.

Today IsDel in the list presenter returns true without touching the data. GetList assigns m_view.DataSource from m_bll.GetList(m_view.KeyWord, m_view.Udf). The list view interface exposes only IsShowDel and Items, though, so it has no DataSource, KeyWord, Udf or UnitName, and that call cannot match the view. I'll give the view a settable IDataForPage<IncomeAndExpenseItemListDTO> DataSource and have the presenter read UnitName, KeyWord, PageNum and PageSize from it. UnitName is needed because the business object is resolved from BLLFactory by that name. GetList then fetches with IsShowDel and pages through ListPage.Of, matching the keyword against NAME and LB. IsDel goes through to m_bll.IsDel.

The form and a test view have to implement these members. The test should cover several things. Searching "房" and "加" returns only the matching item. PageSize 1 with PageNum 2 gives TotalPage 2. A stopped item stays hidden until IsShowDel is set, and shows ISDEL "1" once it is. Restoring it brings it back into the normal list.